The UI test project repeats the same helper code across several test classes. Each class defines its own access to the program's default forms. The dialog-driving helpers that press buttons, answer file dialogs, raise control events and dismiss message boxes live in MainWindowTests. HardwareTests reaches them through MainWindowTests, and DataTests keeps a weaker copy of its own. I want one shared place for these helpers so every test class calls them directly and behaves the same way. New test classes should get them without copying code or depending on another test class.

Today MainWindowTests holds Frm, AnswerFile, Press, Raise and Answer as Friend Shared members. HardwareTests wraps Frm in its own property that forwards to MainWindowTests.Frm and calls the rest as MainWindowTests.Press, MainWindowTests.Answer and MainWindowTests.Raise. DataTests has its own private Frm and a private AnswerFile. That AnswerFile walks only the dialog's top-level controls when it looks for the Open or Save button. The shared one calls Press, which recurses into child containers. So the two copies can act differently when a button sits inside a panel, and that drift is the real cost of the duplication.

The AppHost module already owns the UI thread, Modal and LastMessage, and it is probably imported by every test class. I am moving these helpers into it as Public members, with Frm as Friend. Callers can then write Frm, Press, Answer and Raise without a class prefix. Raise needs System.Reflection imported in the module. I am leaving IsFileDialog where it is. DataTests' own Answer-style wrapper that calls AnswerFile stays too; it now resolves to the module version. Putting the helpers in a base class instead would force the test classes to inherit from it, and a module is lighter.

Several other edits go with the move. MainWindowTests loses the moved members. HardwareTests drops its forwarding Frm and the MainWindowTests prefixes. DataTests drops its Frm and its private AnswerFile. Any other test class still calling MainWindowTests.Press or the others needs a look. Names declared inside a class shadow module members, so any leftover duplicate would quietly stay in use. There is also a behaviour change: DataTests now gets the recursive button search. Its file-dialog tests should be run again to confirm that Open and Save are still found and that the first match is the one clicked.